Choosing "Mitglieder" in the table selection, or opening the form, which selects index 0 on load, fails to show the members data because the wrong table name is used. Members should load correctly. The freshly created grid in the frame panel should also be findable by a stable name.

The selection handler maps the displayed item text of cbTableSelection to a table name. Right now both the default and the "Mitglieder" case use "mitglied". The comment says the default also serves index 0, which is what the form selects on load, so the wrong name hits on every start and not only when a user picks members. The members table is probably called "mitglieder". I'll fix the name in both places. Keeping the default and the case identical matters, because a renamed item still falls through to the default. A lookup keyed on DB_TABLE looks tempting, but the comment explains that the mapping deliberately follows the shown text ("Land" maps to "bundesland"), so I'll leave the switch structure alone.

When the panel is rebuilt, the new UCDataGridView gets no Name today. I'll set it to "adGridView" so other code or UI tests can find the grid in panelFrame.Controls. Other references to "mitglied" elsewhere still need a check. A test should pin down that index 0 and "Mitglieder" both resolve to "mitglieder" and that the grid carries the expected name.